In the installed-base lookup by drive serial number, the request-creation result sits in a local called `result2`. That name suggests a second result that does not exist and makes the method harder to read. Give it a plain name and leave behaviour unchanged.

The method updates the CFR configuration with the evaluator. It then calls TryCreateRequest with a lambda that builds the installed-base request by serial number, which outputs the request string. The outcome goes into a variable named `result2`. If that value is not CfrWebserviceResponse.Empty, the method logs ERROR_CONSTANTS_CFR_IB_RETRIEVAL and returns it early. Only one result variable appears in this part of the method, so the "2" reads like a leftover. I want to rename it to `result` so the early-return path is easier to follow.

This is a pure rename inside one method, and no other file needs to change. Before I pick the name `result`, I need to check that nothing else in the method's scope already uses it, probably further down near the proxy call, because that would be a compile error. Existing tests on the error path should still pass unchanged. They should check that a non-empty response from TryCreateRequest is logged and returned as is.